The test that reopens the game mid-match and sees the "match in progress" prompt only reopens the client. The server keeps running, so the test never shows that a match survives a real server restart, as happens under ./start. It should cover that path.

Today the test starts a casual match and calls game.RestartGame() twice. That stops the program, resets the engine loop and clears statics, then boots again against the same live server. So the resume and concede prompts are found in a server that never went away. The harness's own RestartServer comment says a restarted server knows nothing of earlier sessions, and with that it could not answer a resume. The server now gets a state folder it keeps across restarts. I give the harness one such folder, pass it to both GameServerProcess.Start calls and delete it on dispose.

I don't want the test to juggle StopServer and RestartServer between Program.Stop and Boot itself. Instead RestartGame takes an optional restartServer flag that defaults to false, so other callers keep today's behaviour. Both restarts in this test pass true. The test should show that after a full restart the prompt still appears, Continue restores mana 3 with four hand cards on the local player's turn, and Concede still leads to Defeat.